The tests that drive the game binary each do their own setup. One prefs test finds the player's PlayerPrefs.txt by scraping a "MediaRootPath:" line out of the game's printed output. The reset-screen tests walk up from the build directory to find the repository root. Another test class keeps its own full copy of the process launcher. Tests should get the repository root and the player's files folder from the shared test run helper, so they stop relying on output text and duplicated setup.

Right now the options-menu test reads prefs from a path it pulls out of stdout with a regex on "MediaRootPath:(.*?)/com\.garvitor\.client". That breaks if the log line changes, and it quietly assumes forward slashes. Meanwhile `GameRun` already passes `Path.Combine(folder, "Player")` to the game as the player folder, so the test only has to ask for that. I'm exposing it as `PlayerFolder` and reading PlayerPrefs.txt from there. `ResetScreenTests` repeats the same loop that `GameRun.FindRoot` runs, climbing directories until one contains "Assets". I'm making `GameRun.Root` public and pointing `Application.dataPath` and `Application.streamingAssetsPath` at it.

The connection tests have their own private `Game` class that copies StreamingAssets and launches Example.dll a second time. I'm moving process handling into `GameRun.Game`, created through `run.Start()`, and rewriting `Play` on top of it. `Dispose` will now delete the temp folder, so `PlayerFolder` is only valid inside the `using` block. Reading the prefs after `Play` returns still works, because it happens inside that block. The options test should still check the same sound, music and camera values. That confirms the game writes to the folder `GameRun` gave it, not to some other media root.